The notification sent when system group arrays change is out of step with the reworked response DTOs that other handlers are moving to. It should still go out with the same event name, status and partial-view data, and not reuse the saved location.

Right now the method gets an ArrayDataInfo from _loudSpeakerPropertiesService.GetArraysData for the given ids. It wraps that in a SystemGroupArrayResponseDTO with "prediction.geometry.systemgrouparraychanged", "SUCCESS", an empty message, outParam.partialViewUpdateDTO, and an explicit useSavedLocation: false. Then it sends it through _solrozoManager.SendMessageAsync. The response DTOs are being reworked across the handlers. Other call sites now pass an explicit status, and Statuses is being replaced by AceStatus. So this call has to match the constructor's current signature, which probably no longer takes, or no longer needs, the named useSavedLocation argument.

I will drop that named argument rather than keep it. Keeping it would not compile if the parameter is gone. Before I do, I need to check the constructor. If useSavedLocation still exists with a default other than false, dropping the argument quietly changes behaviour. Other callers of SystemGroupArrayResponseDTO that pass useSavedLocation need the same look. A test should pin down that the message carries the same event name and SUCCESS status, includes the partial-view update, and does not use the saved location.